Expanding a node in the outline control updates the wrong row. The expanded node should show its own numbering, or the expanded icon when its level has no numbering. Instead another row's number or icon changes, so the visible outline misleads users about which node is open.

In the expand path, each child is inserted with AddItemAt at getvisibleNodepos. The code then reads the item at Nodepos to pick the level's numbering selection, and applies UpdateNumbering or the expanded image to (SDUCItem)this.Controls[i+1]. Both references are off. Nodepos is reassigned to getvisibleNodepos at the end of the block, so on later passes it probably points at the last inserted row rather than the node being expanded. Controls[i+1] is indexed by the child counter i, which has no fixed relation to where the expanded row sits among the controls. AddItemAt already gives the new row its own numbering or icon, so only the expanded row needs attention.

I use CurrentNode for both steps: CurrentNode.Nodepos for the level lookup and CurrentNode itself for UpdateNumbering or m_IndicatorBtn. I avoid reworking the Nodepos bookkeeping, because later code may depend on it. A test should expand a node with several children at a level that has numbering and at one that has none, away from the top of the list. It should check that only the expanded row's number or icon changes and that siblings stay the same.